In the shape style editor, the "NameDisplayMode" style property for an action's shape always shows empty. Users cannot see whether the shape currently displays the action's name or its body. The editor should show the current mode stored for the shape's element.

The getter in this style editor maps a SchemaProperty.Name to a value read from the shape. It covers PenColor, AutoResizing, UseFixedConnectionPoints and a few others. Any name it does not recognise falls through to `_ => null`. "NameDisplayMode" is one of those names, so the editor always shows nothing for it. On the write side, ShapeStyleTrigger now stores the new value in the element item's Mark under StylePropertyConst.NameDisplayMode. After storing it, the trigger refreshes the caption. The read side has to come from the same place, or the editor and the shape will disagree.

I add a case that calls shape.TryGetElementItem and then looks up the mark in item.Mark. This probably needs the GARVELIO.MelveRel.Extend using for the extension method and the constant. I do not cache the value on the shape, because the mark is the single source that GetCaptionBySituation reads. A shape with no element item should still give null. So should an item that has never had the mark set. A test should set the mark through the trigger and check that the editor then reads back the same value. It should also check that a shape with no element item reads null.